On AdjustableVolumeCtrl, moving the slider or picking a different entry in either combo box does nothing. Whatever holds the control never hears that its parameters changed. Any of these edits should raise the control's parameters-changed notification, so listeners can recompute and redraw.

Today, AdjustableVolumeCtrl has a ChangingParams handler, but its body is empty and nothing is wired to it. The slider's YValueChanged and the two combo boxes' SelectedIndexChanged are never hooked up. So a user edit changes the widget and stops there. The control already has an OnParamsChanged raiser, which I mean to call. The fix is to route all three events to the one shared ChangingParams handler in InitializeComponent, and have that handler call OnParamsChanged. One handler is enough because listeners only need to know that something changed, not which widget changed it. Per-widget handlers would just repeat the same call.

There is an edge case. Sorted combo boxes may fire SelectedIndexChanged during setup or when they are filled, which would raise the event before anyone subscribes. That is probably harmless, but it is worth a look. The owning settings class also needs to subscribe to ParamsChanged and pass the change on. A test should move the slider's YValue and change each combo's selection, then assert that the event fires each time.